A pipe with a negative length, such as a flare header set to -100, currently solves without complaint and produces meaningless results. The solver should refuse such input with the invalid loss coefficient error. A test in the solver suite should pin this behaviour down.

Today the setter for the loss coefficient K checks the old stored value mK against zero instead of the incoming value. A negative coefficient, which is probably what a negative pipe length produces, gets stored silently, and the check only fires on some later assignment. Testing value rather than mK makes the setter throw InvalidLossCoeff the moment a bad coefficient arrives.

In the test I build a FlareTree, set Header.Length.Value to -100.0 and expect Solve to throw. The solver probably gathers several errors into one exception, so I don't assume the top-level message matches. Instead I flatten it with ArrayListFromExceptions and check that some entry carries Resources.InvalidLossCoeff. That means importing System.Linq for Cast. Other fixes in the solver go in alongside this one: ReEstimateTears now takes the forward list by ref, and the temperature estimate variable gets the Temperature type.